The managed wrapper for the option timer interface only lets mod code call Complete, IsActive and IsVisible. There is no way to ask a timer how much time it has left, or to read its pausable value, without hand-writing native calls at each call site. That blocks features such as showing a countdown for a choice or reacting to a timer that can be paused. Both values should be readable as plain floats from any IOptionTimer wrapper, with native exceptions surfacing as managed ones.

Today IOptionTimer resolves its native methods by metadata token in the static constructor: Complete, IsActive and IsVisible. It also has a private InvokeVirtual helper. The native type also has getters get_remaining and get_pausable, both returning System.Single. The wrapper has nothing for them, so callers cannot read either value. Oddly, pausable is a float rather than a bool. I will keep the native return type instead of guessing what it means.

I will look up both getters by name and signature with GetIl2CppMethod, not by token. The tokens for these getters are not known here, and a wrong token would quietly bind to the wrong method. The name lookup is also how the companion wrappers being extended alongside this one bind their new members, such as OptionGroupLogic and GamePlayer. Each property will call il2cpp_runtime_invoke with no arguments on this instance. It will pass any native exception through Il2CppException.RaiseExceptionIfNecessary and unbox the result as a float. I call il2cpp_runtime_invoke directly rather than going through InvokeVirtual. Whether interface dispatch resolves to the implementing class's getter this way still needs a look.

There are edge cases. If a name lookup fails, the stored pointer is zero and the invoke will fail at call time, not at load. Il2CppObjectBaseToPtrNotNull throws on a collected or null wrapper, which is the right behaviour. A test should take a live timer and check that remaining drops over time and matches the native value. It should also check that pausable reads without throwing, and that an exception thrown in the native getter reaches the caller.